The enum declarations in this library are hard to read. Every member value carries a redundant cast and an unsigned suffix, such as (ushort)10U, even though the enum's underlying type already fixes the width. The file also imports namespaces it probably does not use. This noise hides the actual numbers, which matters where the docs point out shared values such as POOL_TYPE and HEAP_TYPE. I want these declarations to read as plain numbers, with no unused imports. Every member must keep exactly its current value and underlying type, so callers and binary layouts are unaffected.

Today each member of HandleSelection, HandleType, MailboxFlags and SemaphoreFlags is written as an explicit cast of an unsigned literal, for example THIS_PROCESS = (byte)1U or QUEUE_TYPE = (ushort)513U. The enums already declare their underlying type, byte or ushort. The file also starts with using System.Runtime.CompilerServices and using Eclr, but nothing in these enum declarations refers to anything from those namespaces. Both are probably leftovers, though I still need to check the rest of the file before dropping Eclr.

C# already allows an enum member to be initialized with a constant integer expression, as long as the value fits the underlying type. A plain literal therefore needs neither the cast nor the U suffix. Every value here fits: HandleSelection's largest member is 3, which fits in a byte, and HandleType's largest is 1282, which fits in a ushort. The mailbox and semaphore flags stay within 128. Writing the bare numbers produces the same constants, and the compiler still rejects an out-of-range value, so nothing is lost. I keep the underlying types byte and ushort as they are. Widening them would change the size of any field or parameter that uses these types, which is exactly what I must avoid.

Each number must be copied exactly, including the members that share a value. POOL_TYPE and HEAP_TYPE are both 10. OBJECT_MAILBOX and FIFO_QUEUING are both 0 in MailboxFlags. SemaphoreFlags also has FIFO_QUEUING = 0 and PRIORITY_QUEUING = 1. The doc comments describe those overlaps, so they stay where they are, and so does the note about MAX_DATA_MESSAGE_SIZE being 128. This is purely a change in how the values are spelled.

The companion file gets the same treatment. It drops the unused CompilerServices import and the redundant using of its own namespace, SYLAVIO_APILib. InBYTE returns a bare 0, which converts implicitly to byte. MAILBOX_DEPTH becomes (ushort)((n >> 1) & 30). The inner cast to byte there did nothing: n is a byte, so n >> 1 is at most 127 and already fits. The mask and the outer ushort cast give the same result, so its behavior is unchanged for every byte input.

A test should pin down the numeric value of every member of the four enums, especially the high HandleType values 513, 1281 and 1282, and the shared zeros and tens. It should also assert each enum's underlying type, byte for HandleSelection and ushort for the others. For MAILBOX_DEPTH, checking all 256 byte inputs against the masked shift is cheap. That confirms the simplified expression gives the same results as before.